While a text entry is open on the page, clicking Bold, Italic or Underline leaves the keyboard focus on that button. The next typed space then clicks the button again instead of going into the text. After a style click during typing, the keys should go back to the page.

Right now the style button handlers flip their flag, recolour the button and save the setting to the registry. When `_mainTextActive` is true they only invalidate `pbMain`. The click gives the button focus and nothing moves it back. Typed characters still reach the form's key handler, but a space activates the focused button. I already focus the page when a text entry starts, and that code keeps the scroll position around the `Focus` call. Calling `pbMain.Focus()` again would let the panel jump. So I pull that save-and-restore into a small shared helper and call it from all three style handlers, only while text entry is live. That way a click outside text entry keeps its current behaviour.

In the test I move the bold check to the point where text entry is still open. I focus the bold button first, as a real click would, then press it. I assert that the registry value flips and that `pbMain` ends up focused.